When the player info panel is opened for a specific player, the friend-invite action does not work until the ladder rank reply arrives. That leaves a window where the invite fails even though the caller already passed the player's PlayFab ID. The ID given at open time should be usable immediately.

The setup method already receives a `playfabId` parameter alongside the name. It stores the name in `userName` and resets the labels, but it never stores the ID. As the doc comment on `OnUpdateRankStatistic` says, that ladder callback is the only place `playFabId` is assigned. So friend invites have to wait for the leaderboard reply, even when the caller has already supplied the ID.

My fix is to assign `playFabId = playfabId` in the same setup method, next to `userName`. I am choosing this over restructuring the invite flow to wait on the ladder. The ladder callback can still overwrite the ID later, which is harmless because it should be the same player. The comment then needs to say that the callback is the only source only when the panel is opened by name. Still worth a look: whether any path passes a null or empty `playfabId`. A test should open the panel with an ID and check that an invite works before any ladder reply.